In SobItem, the variable that scales shot spread is named `healthLostMultiplier`. It is actually largest at high health and shrinks as health drops, so the name misleads readers. Rename it to describe what it really controls. Behaviour must stay exactly the same.

Today the switch on `Player.Health` gives 4 at health 4 or more, 3 gives 2, 2 gives 1, and values of 0 or below fall to a default. The result multiplies the normalized random offset before it is added to `direction`. The comments already describe it as a spread factor that falls as health drops. `healthLostMultiplier` suggests the opposite, a value that grows with damage. That mismatch is the only problem. The arithmetic is fine.

I'll rename the local to `spreadMultiplier` in its declaration and its single use in computing `span`. The switch arms, the `Calc.SafeNormalize` call and the later `Normalize` stay as they are. Inlining the switch into the `span` expression would also remove the name, but a named value reads better next to the comments. Other misnamed locals, such as a bar width that is really a height, or a `dot` that holds an angle, are being cleaned up in the same way. Since nothing observable changes, no new test is needed beyond checking that it still builds.